When the JSON group array aggregate runs as a window function, its result is wrong in two ways. NULL inputs are dropped instead of showing up as null elements. Frames that end at UNBOUNDED FOLLOWING can produce the array in reverse order. The windowed result should match the plain grouped aggregate: every row appears, in order, with nulls kept.

Inside WindowNode, the local Feed helper skips any row whose value IsNull before calling Step. Its comment explains this: a window aggregate has no FILTER clause, so NULL skipping is the only filtering left. That is right for SUM or GROUP_CONCAT. For JsonGroupArray it is wrong, because a JSON array records NULL as an element, so the window form loses elements. I'll narrow the early return so NULL is skipped only when _spec.Aggregate is not JsonGroupArray. The countStar path stays as it is. The array state probably already turns a null value into a JSON null, but I need to check that in its Step.

The second issue is the suffix-walk shortcut for EndKind == UnboundedFollowing. It feeds rows from the partition's end back toward row 0. That is fine for commutative aggregates, but it builds order-dependent output backwards. GROUP_CONCAT is already excluded for this reason, and the JSON array needs the same exclusion so it falls back to the forward path. Tests should cover a partition with NULL values, which must appear as null in the window result, and a ROWS BETWEEN CURRENT ROW AND UNBOUNDED FOLLOWING frame, which must keep ascending row order. A NULL that falls in the middle of the frame should keep its position.